The view models call ProcessRequest with a mix of optional flags whose names differ from call site to call site, even where they mean the same thing. In this onboarding join flow the flag is `shouldToast`. Error-display options should be requested in one consistent way across all callers, so the request helper is predictable and easy to maintain.

The join flow here picks between CreateJoinRequestWithWorkAgreements and CreateJoinRequestWithoutWorkAgreements. It passes `shouldToast: true` to ProcessRequest so that failures are surfaced to the user. Other view models pass `handleErrorResponse`, `showGenericError` or `showErrorMessages` to get much the same thing, and some also pass flags such as `showLoader`, `optimistic`, `analyticsRequired`, `isTopPriority` or `canShowOfflinePopup`. The helper's optional parameters are being reduced to one `showErrorMessage` switch, so calls using the old names will probably stop compiling. I'll rename both calls here to `showErrorMessage: true`. That keeps the current intent: errors are shown on either branch, and alternativeSuccessResponses is still passed positionally.

Every other ProcessRequest caller has to move the same way. The base-class signature needs a look to confirm it still places alternativeSuccessResponses where these positional calls expect. A test should check that a failed join still shows an error on both branches, and that a response listed in alternativeSuccessResponses is still treated as success.